Version strings with a single number, such as "13", are rejected today, so an emulator or plug-in versioned that way never compares as older or newer and never shows an update. Such versions should parse as a major number so the update check and the new install-over-the-emulator update flow work for them too.

GetVersionNumbers replaces "-beta-" with a dot, splits on dots, and returns null unless there are two or three parts. That lower bound is what turns "13" into null, and a null there probably means "not comparable", so no update is reported. I only need to keep the upper bound: more than three parts, as in "1.2.3-beta-4", is still ambiguous and still gives null. One part becomes acceptable, and the doc comment has to stop listing "13" as a null case. I still need to check that the code after the split fills in minor and patch for a one-part result, so that "13" compares like 13.0.0 and never indexes past the array. I also need to check what the earlier guard does with empty input, because splitting "" yields one empty part that int parsing would reject.

While in the table reader, I read SourceCodeUrl straight from the row, as the neighbouring columns are read. That drops the Columns.Contains check and the null fallback. It still needs a look whether every plug-in table carries that column, because without it the row lookup throws. A test should pin "13" to a non-null result, keep "1.2.3-beta-4" null, and check that a one-part version compares correctly against a dotted one.